When a session timer is started again before the previous run has wound down, the old polling loop keeps ticking alongside the new one. The two loops double-count elapsed time and may fire the handler twice. Restarting should leave only the newest run alive.

Right now Start sets _active, resets _timePassed, stores the handler, and launches a Task.Factory.StartNew loop. That loop awaits Task.Delay(PERIOD) and then adds PERIOD to _timePassed. Nothing ties a loop to the start that launched it. If Start is called again, a loop from an earlier start can keep running. It shares _timePassed, _active and _handler with the new loop, so time advances too fast and the handler may fire for the wrong run. Relying on _active alone doesn't help, because the new start sets it back to true. The shared cancellation token is a separate question that I haven't checked.

I'll keep a generation counter. Each start increments _run and captures the value locally. After every delay, a loop whose captured number no longer matches _run breaks out before touching any state. A stale loop can still wake once and exit. It just must not add time. A test should start, restart quickly, and confirm that _timePassed grows by only one PERIOD per tick and that the handler fires once.